The main application cannot yet tell whether an AV NetPlug runs outdated firmware, and it cannot update one. Users need the embedded AV firmware to be available from the main form so that other screens can compare versions and push updates to AV NetPlugs.

Today the main form holds references to its auxiliary forms, such as stationForm and helpForm. During startup it initializes the network interface, logging and reporting failures through SoftPlugLogger and Message.Err, and then launches the scrutation threads like ScrutIp2Host. Nothing in it gives access to the AV firmware image, so there is nothing to compare a NetPlug's reported version against and nothing to send as an update. The firmware class already exists in a FirmwareAV namespace. I want one instance owned by the main form, exposed as a public field so that forms dealing with NetPlugs can reach it.

I create it after the network interface setup and before the scrutation threads start. That way it is probably ready by the time a scan reports a device, since the threads might consult it. The field and the class share the name FirmwareAV, so I qualify the type with global:: when I construct it to avoid resolving to the field.

I have not wrapped the construction in the same kind of try/catch used for the network interface. If loading the embedded resource can throw, that still needs a look. A test should check that the field is non-null once startup has finished.